The character detail page has several problems. An officer opening a character does not see everything meant for officers, such as the last load number. Guild and officer notes containing characters like "<" do not appear as the player typed them; "Tanks <3 healers" breaks. The guild name and rank have the same issue. The Delete button appears for everyone, including anonymous visitors, and a delete postback removes the entry no matter who sent it. Notes should show exactly as written, officers should see their full view, and only officers or the member who owns a character should be able to delete it.

In the load path for a valid Char_ID, the page calls GetCharacterData first. Only after that does it set IsInTestDisplayMode from DisplayTestingMode and call RetrieveVisibilityRoles. Anything GetCharacterData decides from the role flags is therefore decided before those flags are filled in. That probably explains why an officer misses officer-only details like the "(Load n)" text. I'll set the test mode and retrieve roles before fetching the character data. The redirect on a missing entry is unaffected, and running role retrieval a little earlier for an unknown ID costs nothing.

GetCharacterData puts Game_Guild_Notes, Game_Officer_Notes, Game_Guild_RankName and Char_Guild into the page as raw markup. The guild string already hand-writes &lt; and &gt; around the guild name, but the name itself goes in unencoded. I'll pass each of these user-supplied values through HttpUtility.HtmlEncode so the page shows the text literally. I'll keep the hand-escaped angle brackets as literal markup and not encode the whole concatenated string, because encoding it again would turn them into visible "&lt;".

For delete there are two gaps. First, the visibility block sets cmdUpdate.Visible from bIsOwner but never sets cmdDelete, so the button shows to everyone. I'll give cmdDelete the same bIsOwner rule. The tests expect officers to see it, so bIsOwner probably already covers officers; that needs a check. Second, the delete handler only checks that CharID parses to a non-null value and then calls DeleteCharEntry. Hiding the button does not stop a postback from deleting, so the handler also has to require IsInOfficerRole, or IsInMemberRole together with OwnsCharEntry. This relies on the role flags being set by the time the handler runs, which is another reason to move role retrieval earlier.

The tests should check that an anonymous page has no ctr1_cmdDelete and an officer page does. They should also set "Tanks <3 healers" as guild notes with a Last_Load_ID of 7 and check that the officer sees the notes as written and "(Load 7)". An officer delete postback should go through without error.